The daily leaderboard code in MainMenu uses a local named `nakama2` for the NakamaManager it looks up. The trailing digit has no meaning, and there is no other `nakama` variable in that block for it to be told apart from. Similar numbered locals show up in other places, such as `statusLabel3`, `oldLoad9`, `rank2` and `pauseMenu0`. The names should read cleanly while the leaderboard behaves exactly as it does today.

Inside the leaderboard refresh, the code looks up the NakamaManager at "/root/Main/NakamaManager" and stores it in `nakama2`. It picks `myId` from the Nakama session's user_id if there is a session. Otherwise it falls back to the AccountManager's UserId when a SessionToken exists, or to an empty string. It then scans `DailyLeaderboardPlayers` for the entry whose ownerId matches `myId`, and collects up to three top entries. The "2" suffix suggests a second variable of the same kind, but I can see none in this block. That makes a reader stop and look for one, so I'll rename it to `nakama` wherever it is used.

This is a rename only. The null checks, the Math.Min(3, …) bound and the deferred row-adding stay the same. The one risk is a name clash: a `nakama` local or lambda parameter in an enclosing scope of the same method would stop it compiling. I need to check that before renaming, not assume it is free. The same cleanup applies to the other numbered locals: `statusLabel3`/`sep3` and `oldLoad9`/`loadDialog9` in MainMenu, `rank2`/`ppEntry2` in RoomPlayPanel, and `pauseMenu0` in Main. Each one needs the same scope check. Nothing here changes behaviour, so a clean build is the main check. A quick look at the daily leaderboard's top three and the highlighted own entry confirms nothing moved.